The copy, paste and delete operations class in Sketch.Busi no longer builds. It refers to type IDs, view types, construction kinds, ceiling types, framing algorithms, tokenizer tokens and the empty ID by names that the enums it uses do not have. Because of this, copying, cutting, pasting, moving and deleting sketch objects cannot be compiled or run. Each reference should point to the member the project actually defines, so the class builds again. The behaviour for every object kind should stay what the code and its comments describe.

The class branches on `obj.SketchType` in several switches: anchor point gathering, choosing the copy routine, and choosing the delete routine. It also checks `IsA` for labels and rectangle doodads, compares `_pView.Type` against an elevation value, toggles deck railing construction, looks for sloped ceilings on rooms, drops framing items for walls and fences, and walks line item calc strings with a `Tokenizer`. Every one of those touchpoints uses a member name the enums do not define: `TypeID.Label`, `ArcDoodad`, `RectDoodad`, `Roof`, `RoofWireGroup`, `FenceWall`, `SktID.Zero`, `View.ViewType.eElevation`, `WallConstructionID.Stud`/`Solid`, `CeilingTypeID.ShedCeiling`, `AlgorithmType.Wall`/`Fence`, and `Tokenizer.TOKEN.END_OF_INPUT`/`VARIABLE`. The file cannot compile until these resolve.

For most of them the right target is clear from the casts next to them. The label branch casts to `Lbl`, so `TypeID.Lbl`. The roof branch casts to `Roof2`, so `TypeID.Roof2`. The doodad cases cast to `EditableDoodad`, and the group case belongs with `RoofWireFrameGroup`. The empty ID becomes `SktID.None`, which also matches `levelID.IsNone()` elsewhere. The elevation checks become `View.ViewType.Elevation`. The tokenizer loop ends on `TK_END` and looks for identifiers with `TK_IDENTIFIER`. For wall construction, "stud" maps to `WC_FRAMED` and "solid" to `WC_CONCRETE`. That keeps the railing toggle a two-way swap, and keeps the rule that non-solid walls drop the level's `WallFraming` items.

I am renaming to the existing members instead of adding aliases to the enums. Aliases would give two names for one value across shared types and hide which name is canonical. The other files in this sweep are also moving onto the real names, so this class should match them.

The fence check is the mapping I trust least. The comment says a fence with non-solid construction drops fence framing, but `FenceConstructionID` has no obvious "solid" counterpart. The member I compare against, `WC_FRAMED`, reads as the opposite kind. Before settling it I need to look at `FenceConstructionID`'s members and at what `FenceFramer` expects, so that the condition and the comment agree. The doodad mapping also needs a look. `ArcDoodad` and `RectDoodad` become `Doodad` and `EditableDoodad`, and the move/delete path casts to `AnnoRectNew` after `IsA(TypeID.EditableDoodad)`. If `IsA` matches subtypes, that cast could meet objects that are not rectangles. Finally, every switch has to keep distinct case labels: `Doodad`, `TextDoodad`, `EditableDoodad`, `EditableText` and `Polygon` must all be different values, or the build fails again.

Nothing outside this file should need to change for these references. Other call sites across the project that still use the old names will probably hit the same errors, though, and need the same treatment.

A test should first confirm the build. After that, it should run copy and delete once per object kind: a label, each doodad kind, a `Roof2`, a wire frame group, a wall and a fence. The test should check that each one takes the routine the comments name. An opening copied in an elevation view should clone under its host wall, and in plan under the level. A pasted reference line should come out with both wall links at `SktID.None`. Toggling a deck railing twice should bring back the original construction. A calc string scan should end at the final token. Deleting a framed wall, and separately a fence, should show exactly which framing items are removed.